When a user's event handler throws while the component raises an event through the synchronization context, the exception never reaches the caller. The operation carries on as if the handler had succeeded. Handler exceptions should come back out of the component call that raised the event, in both the synchronous and async component families, so failures are not silently lost.

Today InvokeEvent takes syncObj and posts a callback to invoker. The callback runs onEventDelegate.DynamicInvoke and sets finished in a finally block. The thread that raised the event then polls with ewz.F(syncObj, 10) until finished is true. The finally ensures the wait ends when the handler throws. But nothing catches the exception on the thread that ran the posted callback, so the raising call returns normally and the error is either lost or surfaces in an unrelated place. DynamicInvoke also wraps handler exceptions in TargetInvocationException.

I plan to catch TargetInvocationException inside the callback and store its InnerException in a local. After the wait loop ends, still inside the lock, I throw it on the waiting thread. I unwrap it so callers see the handler's real exception rather than the reflection wrapper. I leave the finally in place so finished is still always set. Rethrowing with throw resets the stack trace; ExceptionDispatchInfo would keep it, and that is worth considering. Every InvokeEvent copy, including the async ones that poll with Jq.I, needs the same edit. A test should confirm that a handler throwing a specific exception type makes the component call throw that same type, and that a handler that does not throw leaves behaviour unchanged.